The form that edits a client's invoice stock breaks in several ordinary situations. If a row has no quantity (FS) yet, editing the quantity or start-number cells, or validating before save, throws instead of handling the empty value. Editing the quantity while the start number (FPQH) is blank also misbehaves. Rebuilding the available-stock list can fail when it holds newly added rows. When closing with unsaved changes, choosing Yes still closes the form even if the data is invalid or the save fails, so the edits are lost. Each of these should be handled cleanly, and the user should keep their work.

When the quantity or start-number column changes, the cell-change handler reads the focused row's FS and passes it straight to Convert.ToInt32. On a new row FS is DBNull, and that conversion throws. The same unguarded conversion sits in the save validation loop, so an empty quantity never reaches the "数量必须大于零！" message. Instead it throws. I treat DBNull as 0 in the handler, which then skips the end-number calculation through the existing fs > 0 check. In validation, a DBNull check goes before the conversion so an empty quantity counts as not above zero and shows the message and focuses the row. When fs is positive but FPQH is blank, the trimmed length is 0. The padding and parsing that follow have nothing to work with, and the start must parse as a long, which probably throws on an empty string. So I return early when the length is 0.

The rebuild of dsAvialableKC runs foreach over Tables[0].Rows and calls Delete on each row. The existing comment says this is safe, but it is wrong. Delete only marks rows that existed at the last accept. A row added since then is removed from the collection outright, and removing it while enumerating Rows invalidates the enumerator. I enumerate over Select(), which returns an array snapshot of the current rows, and I correct the comment to say that.

For closing, answering Yes calls btnSave_Click(null, null) and the close goes ahead anyway. If validation fails or the save throws and is caught, the form still closes and the changes are gone. I set e.Cancel to dsClientKC.HasChanges() after the save. This assumes a successful save accepts the dataset's changes and a failed one leaves them pending. I still need to confirm that in btnSave_Click. I also need to check whether a successful save closes the form itself, which would make this handler run again; since HasChanges would then be false, that second pass should not prompt. Answering No leaves Cancel alone, so the changes are discarded as before.

Tests should cover these cases. Editing the FS or FPQH cells with FS null must not throw. Positive FS with a blank FPQH must leave the row unchanged. Validating a row with null FS must show the quantity message and focus that row. Rebuilding the available list must work when it mixes unchanged rows with newly added ones. Closing with Yes must keep the form open when validation fails, and let it close after a good save.